When a detection run is under way, scanning a barcode can still open another project or change the lot, which pulls the running job out from under the operator. While a run is going, scans should have no effect: the current project stays loaded, the run continues, and the lot box keeps its value. This needs a UI test that pins it down.

The detection-start path (it sets _lastDetectionTime) does nothing about the barcode manager today, so scan events keep flowing during a run, and a scanned project name can load that project. The plan is to call BarCodeManager.Instance.Stop() at start detection. The comment there says AfterDetectionStop starts the events again; whether it actually does still needs a look. I am choosing this over ignoring codes inside each handler because one stop at the start of the run covers every kind of scan.

The test sets up two projects. It adds "Other" and loads "Run". Then it starts detection, answering Yes to the dialogs, and feeds "Other" through BarCodeManager.Instance.Receive. It keeps pumping until YieldStatistics.Total > 0, with a 30000 ms limit, so the run has really processed something. After that it checks three things: the project is still "Run", the machine is still started, and beiBarCode's EditValue is an empty string. Last, it stops detection. The window-exception capture in Until and Close should also show up any handler exception that a stray scan causes.